In the cave scene, three of the robber movement graph's PlayCustomAnimation nodes (172, 173 and 174) play their clips only once. The tapped big robber's Nervous reaction should be a looping animation, and so should the other two. His graph must still move on when the first cycle ends, so he settles back to Idle and then juggles his coin again.

Right now the graph declares a loop field for each PlayCustomAnimation node, and all of them start at false, including 171, 172, 173, 174 and 178. So the three animations for nodes 172 to 174 play a single time. The graph itself is already wired the way I want, so I'm not going to re-route it or add repeat nodes. The fix is to start those three loop fields at true and leave 171 and 178 unchanged. The City interactors graph gets the same treatment: its doc comment no longer assumes that a looped animation never completes.

The edge case I care about is completion. If a looping clip never signalled the end of its first cycle, Nervous would hang and the robber would never go back to Idle. I still need to look at how OnAnimationComplete in uScriptAct_PlayCustomAnimation handles a looped clip. The action's stop entry point now returns early on a null target, and otherwise calls StopAnimation on the target's RenderTechniqueBase (if it has one) and raises Stopped. That gives a way to end a loop when the graph needs to.

A scene test should load Cave_Test, wait, tap GrosserRaeuber and wait again. It should then assert that, from Nervous onward, the robber's animations run Nervous, Idle, Juggle_Coin.